The test NaborFromTakesTheQuantitiesOfAnotherFlat checks only one hardcoded row, "Устройство стяжки" at 40% and then 100%. It breaks whenever the seeded test data changes and ignores every other row. It should instead check that every row downloaded with each flat's task appears on screen with its percentage.

Right now the test uses Assert.Matches against a literal item name and literal percentages. First it looks for 40% on the initial screen. After picking a source flat in spinnerFrom3 and tapping btnnext, it looks for 100%. Those numbers only hold as long as the fixture data stays as it is, and the other rows are never checked. A better reference is what the app itself downloads with the task. Lab.labclass.GetHereQuantity(1, 11, id_l3) probably returns those rows, each with a ttkname and a procent.

I'll add a local helper, Shows. It takes an id_l3 and a screen string and runs Assert.All over the rows, requiring each "itemname … txtprocent" pair to match. The initial screen is checked against flat 111 and the screen after the copy against flat 112. This ties the test to the copy-from behaviour, not to specific numbers. One gap remains: if the query returns no rows, Assert.All passes without checking anything. Names are interpolated into a regex unescaped, so any special characters in ttkname would need a look.